In the monthly staff-movement report code, the local variable that holds a person's hire date is named `napusna`, which reads as "left" or "departed". The date actually comes from `GetDateNaz`, the appointment/hire date, and sits right next to `uvolnena`, the dismissal date. A maintainer reading the start-of-month, arrivals and end-of-month counts could easily mistake which date is being compared. The variable should carry a name that matches its meaning. The report's counting behaviour must stay exactly the same.

Inside the loop, the current code builds two dates as of the last day of `currMes`. One comes from `kadarCol.nuCollection.GetDateNaz` and one from `GetDateUvo`. The first is stored in `napusna`, a word that suggests leaving. That clashes with the comment just above it, which talks about hire and dismissal dates. The variable then drives all the counting logic. It decides who counts at the start of the month (hired before `currMes`, not MinValue, and not dismissed before `currMes`). It decides who counts as arriving in `prieti` (hire month and year equal `currMes`). It also feeds the end-of-month `kraiMesec` count and the later `continue` filters: skip if hired on or after `currMes.AddMonths(1)`, skip if there is no hire date. With a misleading name, each of these conditions looks inverted to a reader, though the logic itself uses the right date.

I will rename it to `naznachena` ("appointed"), which mirrors `GetDateNaz` and pairs naturally with `uvolnena`. I could instead rename the accessor or add a comment at each use. Changing the method would spread beyond this file for no gain, and comments don't fix the name readers actually see in the conditions. A pure local rename stays inside this method. I need to catch every use: the declaration, the two checks in the start-of-month block, the arrival check, the MinValue check in the end-of-month block, and the two `continue` guards. Missing one would either fail to compile or, worse, bind to some other symbol, so I'll probably search the whole method for any remaining `napusna`.

The comparisons, bounds and MinValue sentinel handling all stay as they are. A regression check should run the report for a month with a mid-month hire, a mid-month dismissal, a person with no hire date, and a future hire. It should confirm that the start, arrival and end counts are identical to the current output.